On non-Windows systems the app's parent folder is worked out wrong. The code looks for a hard-coded backslash in the executable's directory, so the last folder is never trimmed. Path handling should follow the running system's conventions, so the app works cross-platform.

Right now the code takes the directory of the executing assembly from Path.GetDirectoryName. It then calls LastIndexOf("\\") starting one character before the end, and cuts the path there, so "C:\App\Bin" becomes "C:\App". GetDirectoryName returns the path with the system's separator. On a Unix-like system that is a forward slash, so the search finds nothing, gets -1, and the path is kept as it is. The parent folder is therefore never reached. I'll search for Path.DirectorySeparatorChar instead of hard-coding either character. Checking for both would accept mixed input that GetDirectoryName never returns.

Starting the search at Length - 2 still skips a trailing separator. The rule that an index of 0 or -1 keeps the path as it is stays the same. For example, a root like "/bin" gives index 0, so it is not trimmed to empty. The comment needs updating to match.

The CSV readers that split on "\r\n" have the same Windows assumption and should split on Environment.NewLine. Other hard-coded separators in the project probably need a look too.

A test should check that a nested directory loses its last segment, and that a single-level root path stays as it is, using the system's separator.